This estate report page no longer builds against the current reference data. The asset type code for the equity/other class is now `Other`, and `AssetTypeCode` now has to be reached through a static import of `ReferenceData`. The page also scales the tax-free pool by the owner's Roth ratio, while the sibling trust and estate pages use the `TaxFree` ratio. That makes its tax-free figures disagree with theirs. The page should compile again and value each pool with the ratio for its own asset class.

Today the page computes each pool's beginning-year value as a double times the owner's ratio from `GetAssetRatio`. Equity/other uses `AssetTypeCode.EquityOther`, and the tax-free pool uses `AssetTypeCode.Roth`. It imports `DataModels.UtilityClasses.ReferenceData` as a namespace. Since `ReferenceData` now works as a type that holds the enum, that import has to become a `using static`, and `EquityOther` becomes `Other`, the same way the other report pages and the `CalcEngine` aggregate helpers are being updated. While I'm here I'll fix the tax-free pool to use `TaxFree`. The neighbouring pages already pair the `TaxFree` pool with the `TaxFree` ratio, so keeping `Roth` here would leave this page as the odd one out whenever an owner's Roth share differs from their tax-free share. The comment above that line says the pool is scaled by the Roth ratio, so it still needs a look so it doesn't contradict the code. The `CalcEngine.Functions.Excel` and `CalcTPS.Reporting.Helpers` imports look unused on this page, so I'll drop them, after checking that nothing else in it relies on them.

A test should build owner details where the `TaxFree` and `Roth` ratios differ and check that the tax-free value equals the pool total times the `TaxFree` ratio. Equity/other should follow the `Other` ratio. The taxable pool should keep its behaviour, so 200,000 at a ratio of 0.5 still gives 100,000.